The slot script does not build: it imports `Network.DorreniaPacket` as if it were a namespace, and other scripts that share that import fail the same way. Separately, after `DropItem` handles a dropped slot, the slot's own `dropItem` field stays set. Stale drag state like that can wrongly affect the next drag. Both need fixing.

Elsewhere in the project, code refers to members like `Network.DorreniaPacket.CS_Packet.PCS_CLIENT_DISCONNECT`. That makes `DorreniaPacket` probably a class with nested types, not a namespace. A plain using directive cannot name a type, so this file does not compile. Turning the directive into `using static` brings the nested types into scope and leaves the existing short names working. The other way would be to fully qualify every use, which means touching far more lines. Several other scripts carry the same import, so they get the same one-line fix.

In `DropItem(InvenSlot dropItem)`, the parameter hides the field of the same name. The final `dropItem = null` therefore clears only the local copy, and the field keeps the reference. The doc comment describes exactly this. I'll write `this.dropItem = null` and drop the comment, since it would no longer be true. Renaming the parameter would also work, but it touches every use inside the method.

The field is cleared even when the argument is null, which is fine. A test should check that the field is null after a drop, whether the item was equipped or not.